The configuration form test confirms the window title and the file-type filters. It never checks which tabs the main tab control holds, or in what order. If a tab is renamed, dropped or moved, nothing fails. The test should pin down the expected tab captions in order. I also want to tidy two small things in the test files: a redundant using directive and a helper that is more visible than it needs to be.

Right now the test gets the form, looks up AFiltersTreeView through the Find<T> helper, and asserts the title "ConfidentSend Configuration" and the filter node texts. The tab layout has no check at all. I'll add one assertion: find the TabControl named "tabControl3", cast its TabPages to TabPage, project Text, and compare with "Hidden Data Removal", "Content Warning", "Whitelists", "Advanced". Comparing the whole sequence fixes both the number of tabs and their order, and that is the point. Checking only whether one page exists would miss a reorder. Find uses Single(), so it already fails if that control name is missing or appears twice.

The cleanup is separate. The tests live in namespace RenvaBex.Tests, so RenvaBex types already resolve and "using RenvaBex;" is redundant. I'll drop it here and in the sibling test file. Find<T> becomes private, since it is probably only used inside this class. That still needs a look before I narrow it, or other tests won't build.